The automatic backup watcher, meaning its tray context and its status window, calls the backup domain types directly: the backup log, the backup settings and the common properties. That ties the watcher to one way of reaching the domain, so it cannot be started and exercised from automated tests against a sample install, including under Mono. The watcher should reach all of these through one access point that is the same for every part of it. Its behaviour must not change: the same log filtering, next-backup time, window title, disable prompt and forced backup launch.

The status window's code names AutomaticBackupLog, BackupSettings and CommonProperties bare. Context_LogChanged takes an AutomaticBackupLog.LogInfo. When it gets null, as it does from the Load handler, it reads the current log itself. It otherwise acts only when LastBackupDateTime has a value and the status is not AutomaticBackupStatus.Nothing. Context_SettingsChanged reads BackupSettings.AutomaticBackupAt. The Load handler takes TaxYear from a CommonProperties for the title. The disable button calls BackupSettings.ShutdownAutomaticBackups. The forced backup finds BackupRestore.exe under CommonProperties.InitialWorkingDirectory.

The tray context is being moved to reach the domain through a DomainWrappers layer. Its LogChangedHandler delegate then takes DomainWrappers.AutomaticBackupLog.LogInfo. So the window's handler has to take that same type, or subscribing to LogChanged no longer compiles. I route every domain access in the window through the same layer so that the window and the context can't drift apart. In that layer the "nothing happened" value is called NOTHING_DONE, not Nothing. I have to map the check to it one for one. The condition stays "has a date and status other than the nothing value", and the null case still fetches the log.

I fully qualify each use instead of adding a using directive or an alias. The watcher tests in BackupRestore.Tests use their own unqualified BackupSettings and CommonProperties. A bare name inside the BackupRestore namespace could then bind to the wrong type, or become ambiguous. Spelling out DomainWrappers at each call site makes the binding plain. It costs some length, but only in a few places. The `using` blocks around CommonProperties stay as they are, so each instance is still disposed right after TaxYear or InitialWorkingDirectory is read. The forced backup still starts with the FORCE_DATE_TIME argument.

Elsewhere, the context's poll timer becomes a Forms timer that ticks on the tray's UI thread. Under Mono the tray icon and Shutdown only work from that thread. The tests should pin down the following. Starting with backups off aborts and removes the task and the shortcut. Starting with them on creates a daily task at the configured time, plus the startup shortcut. A settings change to a new time remakes the task, and disabling shuts the watcher down. The tray's shutdown item undoes everything. For the window, it is probably worth checking that its title carries the tax year and that a Nothing-status log entry leaves it unchanged.